XMLUtilsFramework.GetElements should give an empty value for a child element that holds only nested elements, such as a limits block around max, just as it does for an empty user element. Its descendants' text must not show up as the parent's value, or callers will read wrong configuration.

GetElements builds a NameValueCollection from an element's children. Repeated names are joined with commas, which is why host reads "smtp.local,backup", and an empty element like user gives "". The test fixture has no child that contains other elements, so nothing fixes what such a child yields. If the value comes from something like InnerText, limits would probably come back as "5", with the nested max text pulled up into the parent. I want an element with only element children to count as having no direct value, matching the user case. I also don't want to recurse and add max as its own entry in the flat collection.

I'll add limits with a nested max to the shared fixture in Load and assert that elements["limits"] equals "". Load is shared, so the other tests that use it still need a look. Any that count children or rely on the exact structure under server may need updating. The GetElements implementation itself needs checking too, and maybe adjusting so it reads only direct text.